In the report designer's property grid, the Favorites tab shows its empty-tab hint at the wrong times. The hint appears when favorite properties exist and is missing when none are found. The hint should appear only when the filtered favorites list is empty.

When ShowFavorites is on, FavoritesIsSupported accepts the context instance, and that instance is the event source, the handler filters e.Properties through GetFavoriteProperties. It then sets ShowEmptyTabText on the CustomPropertyGridControl to filteredProperties.Length != 0. That condition is inverted. The grid is told to show the empty-tab text exactly when it has favorites to display, and to hide it when the tab really is empty. The fix is to make the flag true only when the filtered array has length zero. The else branch, which turns the flag off for non-favorites cases, is already right and stays as it is.

A test should pin down both outcomes for a supported instance. With no favorites, ShowEmptyTabText should be true. With at least one favorite, it should be false. A third case should confirm that an unsupported instance, or one where the context instance differs from the source, still leaves the flag false.